After Simon's tone generator finishes a tune, asking it to sound a single frequency does not work reliably. The tone should switch to the requested frequency and stay audible, so the module keeps giving sound feedback after a sequence has played.

StopTune currently resets the frequency to QUIET, clears mIsPlaying and disables the audio source, but it leaves currentTune set. My guess is that the update logic checks currentTune when it decides whether to keep stepping a tune or go quiet. If so, a stale tune left over after the end can override a later PlayFrequency call, muting it or turning the source back off. I still need to confirm that path in the update code. The smallest fix is to null currentTune in StopTune, so an ended tune leaves no state behind. I prefer that to special-casing PlayFrequency, because every path that stops a tune then behaves the same way.

The test builds a speaker with an AudioSource and a ToneGenerator and plays a one-note tune of C. It waits long enough for the tune to end, then calls PlayFrequency with A. After a further wait it asserts that frequency equals A and that audio is still enabled. The second wait is what checks that the tone lasts beyond the frame in which it starts.